Several bank-import routines work out the next RowCount (or LineOrder) by calling a FinFunc helper whose name is an unreadable string of characters. Anyone reading or maintaining the import code cannot tell what that call returns without opening its body. This slows reviews and invites misuse. I want the helper to carry a name that says what it does, which is return the highest existing row count for an import's currency-rate rows. Every caller should use that name, and the numbering of inserted rows must not change.

Today four insert routines in this bank-import class build their dec_currate rows the same way. They bind LinkID to this.importID and CompanyID from the LstBankTypeF combo. They bind RowCount to FinFunc.cbc2bf4e7760cfc3a4b89b52c5d4eb6f9(this.importID) + 1. The routines differ in which columns they fill: some add CurrencyRateDate, JML, the debit or credit value columns, CBRNINS, ContraLink and ContraCurrencyRate. The RowCount expression is identical in all four. A method elsewhere in the same namespace uses the same call plus one for a LineOrder parameter. Its comment says the line order is one past the value returned for the profile, so each inserted line follows the earlier ones.

The problem is the name, not the behaviour. Nothing about cbc2bf4e7760cfc3a4b89b52c5d4eb6f9 tells a reader that it looks up an existing row count per import link. From how it is used, with its result plus one becoming the next row number, it probably returns the current maximum RowCount for that LinkID in dec_currate. I still want to read its body in FinFunc to confirm it queries that table and that key before I settle on a name. I plan to call it GetMaxCurrateRowCount. The name puts the table and the "max" meaning up front.

I could add a well-named wrapper that forwards to the old method and leave the old name in place. I won't. That keeps two names for one operation, and the unreadable one would keep appearing in new code because it is already at the call sites people copy from. A straight rename of the definition and every caller is cleaner. The other file already needs the same edit for its LineOrder parameter, and other files probably call the helper too. A project-wide search for the old identifier has to come back empty, otherwise the build breaks, which at least makes any miss obvious.

I am deliberately keeping the + 1 at the call sites rather than folding it into the helper. If I renamed the method to something like "next row count" and moved the increment inside, every caller would need editing in a second way. Missing one would quietly produce duplicate or skipped row numbers. Keeping the helper as "return the max" and the caller as "add one" means the rename is purely mechanical. The arithmetic at each site reads exactly as before. The other parameters in these inserts, including the ABLanguage-keyed parameter names in the other file, stay untouched.

The edge cases are the ones the helper already handles, and I am not changing them. They include the first insert for an importID, where there are no prior rows, and whatever the helper returns in that case. They also include imports that mix the different insert routines, since all of them share one numbering sequence through the same call. Because only the identifier changes, those behaviours carry over as they are. I should still check the helper's empty-table result while I'm in there, so the new name doesn't promise something it doesn't do.

For tests, the main guard is that the solution compiles with no remaining references to the old name. Beyond that, a test should insert a first row for a fresh importID and then a few more through different routines. It should assert that RowCount increases by one each time and matches the values produced before the rename. A similar check on the LineOrder path confirms that the caller in the other file still numbers lines one past the helper's result.